Several test files each hand-roll the same pattern for catching errors logged during an action: build a list, subscribe a lambda to Application.logMessageReceived, run the action, unsubscribe. The copies disagree: some count only LogType.Error, one also counts exceptions. If the action throws, the handler is never removed. The wanted outcome is one consistent way to collect logged errors and exceptions, so tests stay short and behave the same.

The mouse-selection tests subscribe an inline callback that records only LogType.Error messages, run a drag or Ctrl+Z, and then unsubscribe. If ArrastrarX or Tecla throws, the unsubscribe never runs and the callback stays attached for later tests. Game already has an Errores(Action, string inicio) helper. It subscribes, runs the action in a try, and locks its list when adding. But it requires a prefix and counts only errors, which is probably why these tests never used it.

I'm widening Errores so the prefix defaults to "" and it records LogType.Exception along with LogType.Error. Then every call site can use it. That also brings the S005b test, which already counted exceptions, into line with the rest. An empty prefix matches every message through StartsWith. Callers that pass a prefix now also pick up exceptions starting with that text, and those callers still need a look. When a test needs a value produced inside the action, such as the created sound element or the captured colours, the value goes into a local declared before the lambda. The assertions stay the same: the error list is empty and the mesh face count, selection and gizmo state are as before.